The Commander class indexes its per-type counts with bare numbers: a fixed array of five slots and literal indices 1 through 4 in each bonus getter. Nothing ties these to the CommanderType values. If the enum is reordered or extended, the bonuses silently read the wrong slot or overflow the array. The counts and lookups should follow CommanderType directly.

Right now Awake allocates `count` as a five-element array, and a comment says CommanderType values must fall in 0 to 4. AddRank, ExplMul, ElectricMul, HealPriceMul and Medic each read `count` at a hard-coded index (1, 2, 3, 4, and 4 again). The correspondence between those numbers and the commander types exists only in my head. Adding a type, or shifting one, would desync the array size and the lookups without any compiler help. I'll size the array from CommanderType's `num` sentinel and cast the named members (addRank, addExplosives, addElectric, medic) at each read. That keeps the int array and the static API unchanged, which is less invasive than moving to a dictionary keyed by the enum.

This relies on the enum listing those members with `num` last. Its declaration, and whatever increments `count`, still need a look to confirm the values match the old numbers. The comment about five slots becomes stale and should be reworded. A test should pin down that each getter reacts to its own type's count, and that the array length equals the number of types.